The database navigator control still handles keys and dialog results with bare numbers: it returns 1 to say it wants arrow keys, switches on 37, 32 and 39 for left arrow, space and right arrow, and compares the delete-confirmation result against 2 for cancel. Comments exist only to explain these numbers, and a reader has to trust them. I want these spots to use the named Windows and dialog-result values the rest of the library already defines, so the code reads for itself and stays correct if someone edits a case. Behaviour must not change.

Right now the navigator's dialog-code handler sets Message.Result to 1, its key handler has cases for 37, 32 and 39, and the delete button goes ahead only when confirmDelete is off or MessageDlg returns something other than 2. Every one of these numbers has a comment next to it translating it to a meaning: DLGC_WANTARROWS, left arrow, space bar, right arrow and the cancel result. The logic is correct. The only problem is that the meaning lives in the comments and not in the code, so a later edit could change the number and leave the comment behind.

The obvious fix is to use the named constants that probably already exist: DLGC_WANTARROWS, VK_LEFT, VK_SPACE and VK_RIGHT in Elrevia.Vcl.Windows.Unit, and mrCancel in Elrevia.Vcl.Dialogs.Unit. I would reference them fully qualified, as the file already does for MessageDlg and SDeleteRecordQuestion, and not add using directives. I also will not declare local constants in the class, because that would copy values the library already owns. For the case labels to compile, the key constants have to be compile-time constants whose type matches the switch expression. I still need to check that VK_LEFT and the others are declared as const and not as static readonly, and that their type converts implicitly to the type of the key variable. The same type check applies to DLGC_WANTARROWS against Message.Result and to mrCancel against MessageDlg's return type.

The values have to match exactly: DLGC_WANTARROWS is 1, VK_LEFT is 37, VK_SPACE is 32, VK_RIGHT is 39 and mrCancel is 2, the same numbers the comments give. I will confirm each declaration rather than assume it. The comments can stay for now. They still describe the behaviour, although they now repeat what the names say.

No other logic changes. The hidden-button walking in the left and right cases, the Enabled check before Click, and the confirmDelete short-circuit all stay the same. A test should send left, right and space key messages to a navigator with some hidden buttons, and check where focus moves and which buttons get clicked. It should also check that the dialog-code query still returns 1, and that deletion is skipped when the confirmation dialog returns cancel but happens for OK.